When a wall breaks and it has three or four neighbouring walls, or neighbours forming a corner, no debris piece is chosen, so no rubble appears there. Those cases should show the debris piece for a wall standing between intact walls, for every wall level.

Right now the debris selection checks the neighbour bitmask against a few specific values. A lone South or East neighbour gives BrokenWallHoleLeftIntactWallRight, another branch handles the opposite one-sided case, and a mask of 0 gives BrokenWallBetweenBrokenWalls. Any other mask falls through every branch, and debrisGO stays null. The comment above the checks even states this: masks with three or four neighbours, and corners, leave debrisGO null. So those breaks probably spawn nothing, or whatever uses debrisGO later has to deal with the null.

I'll add a final else that picks BrokenWallBetweenIntactWalls[wallLvl - 1], and I'll rewrite the comment so it describes the new behaviour. I'm choosing a catch-all else over listing each remaining mask because every leftover combination should get this same piece, and the else also guarantees debrisGO is never null after the chain. It indexes the array with the same wallLvl - 1 as the other branches.

A test should cover a corner mask, a mask with three neighbours and a mask with all four neighbours, and check that each one gives the between-intact piece for the wall's level. It should also confirm the single-neighbour and no-neighbour masks keep their current pieces.